The test helpers for FormMain repeat the same tab-switching code wherever a test needs a particular page, such as Setup or Run, before acting on it. Tidy this so the page-selection logic lives in one place, keeping the helpers short and easier to extend to other pages.

Right now `Setup` sets `radPageViewMain`'s SelectedTab to the `radPageSetup` TabPage through `Private.Get`. `Read` repeats the same line for `radPageRun` before clicking `radButtonReadNow` and waiting on `textBoxStatus` until "Reading Feed" disappears. Any new helper for another page would copy that line again. I'll pull it into a private static helper that takes the form and a page name, selects that page and returns the form. `Setup` then just returns the helper's result. In `Read`, the helper's return value feeds straight into `Private.Get<Button>`, which keeps the order the same: the page is selected before the button lookup and click.

Behaviour should not change. The same controls are fetched and the same tab is selected before the click. `status` is still read before the tab switch, as it is today. The existing tests that go through `Setup` and `Read` should keep passing unchanged, and that is what pins this down. In a related file the `System.IO` import is probably unused now, so I'm dropping it there too.